This vote-results page has misleading names. The properties that return the disagree and abstain percentage strings are named with a "Num" suffix, right next to the real counts DisAgreeNum and AbstainNum, so readers mix up counts and percentages. In saveLog a save dialog is called openFileDialog, and a comment in ExportToTxtFile names a parameter, strFilePath, that does not exist. There is also a redundant conversion on a value that is already a string. I want these names to say what they hold, with no change to what users see or to the exported file.

Right now the VoteStatus class has two public string properties, gDisAgreeNum and gAbstainNum. Each computes a double and returns it with ToString("P"), so each yields a formatted percentage and not a count. Their names differ from the count fields DisAgreeNum and AbstainNum only by a leading "g". strDisAgree and strAbstain then join the count and the percentage into text like "10 , 28.60 %". Someone reading strDisAgree sees two "Num" names side by side and has no reason to think one of them is a percentage. I'm renaming them gDisAgreePre and gAbstainPre. The "Pre" suffix marks them as the percentage form, and strDisAgree and strAbstain will call the new names.

saveLog builds a SaveFileDialog but stores it in a variable called openFileDialog. That reads wrongly, especially beside the comment about the overwrite prompt. I'll rename the variable to saveFileDialog. The filter, the OverwritePrompt setting, the initial directory and the call to ExportToTxtFile stay the same. In ExportToTxtFile the trailing comment on the StreamWriter line refers to strFilePath, but the parameter is path, so the comment should say path. ColumnName is already a string, so calling ToString on it does nothing, and I'll drop that call. The three tabs after each column name and the CRLF line endings stay as they are, so the exported text is byte-for-byte the same.

The risk is that gDisAgreeNum and gAbstainNum are public. They may be bound by name elsewhere, most likely in XAML for a results grid, where a stale binding would fail silently instead of breaking the build. Before I finish I still need to search the whole project for both old names, markup included. Related cleanups in other files rename fields and handlers, but I'm not relying on them for this one.

There's no behaviour to change, so a test should show that nothing changed. strDisAgree and strAbstain should return the same "count , percent" strings for given vote counts, formatted with the current culture's "P" format. A file written by ExportToTxtFile from a fixed DataTable should match the earlier output exactly: header cells separated by three tabs, each line ending in CRLF, and UTF-8 encoding. If the results view shows percentages, a quick look at it should confirm that the bindings still resolve.